In the fQUARETRA9D form, the comment above the line that builds the replacement record runs past the width of the surrounding code. It is harder to read there than its neighbours. It should be rewrapped to the same width as the other comment lines, with its wording and the code left exactly as they are.

The comment explains how the replacement line is built. It keeps the old line's coordinates from fields 9 to 12 (sLat, sLon, eLat, eLon), so a matched line needs all thirteen fields. It is written at the end of the file, not in the old position, with the status prefixed, for example "NEW-PART". Its middle line is much longer than the first, so the block reads unevenly and sticks out past the width used elsewhere. Only the line breaks need to move. I keep every word so the meaning stays the same.

The statement that builds l1 from the text boxes, adminfields(9) to adminfields(12), and the "NEW-" & statustext prefix stays untouched, and so does the call to sw3.WriteLine. Nothing the program does changes, so no test is needed. A build is enough to confirm nothing else moved.